The test showing that the program itself can read a mounted container while other processes are refused builds its container archive by hand. That duplicates the container-writing code the scene library tests already have. It should build its container the same way the other tests do, so a change to the container layout does not leave this test quietly testing a different shape.

Right now the test in ProtectedDriveTests opens a ZipFile directly. It writes a manifest.json holding {"CategoryName":"Sport"} and an Arena/config.xml whose body is "<scene />". It then mounts the file through OblevikFileSystem and asserts that a Caller carrying Environment.ProcessId can open and read config.xml. SceneLibraryTests already has a WriteContainer(path, manifest, entries) helper that serializes a manifest object and adds the named entries. That helper is private, which is probably why this test copied the zip logic. I make WriteContainer internal and call it with an anonymous manifest object carrying CategoryName "Sport" and the single entry "Arena/config.xml". That lets me drop the System.IO.Compression import here. Widening the helper is simpler than pulling it into a new shared fixture.

The helper writes its own entry body rather than "<scene />". The read assertion therefore has to expect the helper's content, "data:Arena/config.xml", and the 32-byte buffer still holds it. The test should keep pinning the part that matters: the mount admits the program's own process. That matters more now because the mounts' IsAllowedProcess is moving to rely only on CalnerelProcessAccessPolicy.IsTrusted. Checking the refusal of other processes stays as it is in the unchanged middle of the test.